The new-company wizard does not finish setting up a company properly. When it creates the first branch, the values the user typed can end up in the wrong fields, and the branch code handed to the later setup steps is not reliable. The eight default payment document types (cash, cheque, card, credit note, withholding, discounts granted, cash sale, credit sale) are also passed a text "NULL" where a number belongs. The wizard should create the branch with the right data and the right branch code, create all eight document types, and leave a working company behind.

Right now the wizard builds the first branch with one call to sucursalobj.Insertar. It passes the branch number, the name, the third text box, the zone code, the fourth text box, the user and the company, and it treats the return value as the new branch's Long code. That code goes into codigoSucursal, and the later steps rely on it. Further down, each of the eight comprobantesent.Insertar calls ends with three "NULL" string arguments.

I think two things cause the branch problem, though I still need to check both against the Insertar signature in the branch entity class. First, the parameter order there probably has the zone in third place, ahead of the value from sucTextBox3. If so, the wizard is writing the zone and that text value into each other's columns. Second, Insertar probably reports success as a Boolean rather than returning the generated key. Putting that into a Long gives the user -1 or 0 instead of a real CODSUCURSAL. With the document types, the last parameter is probably numeric, so "NULL" either fails to convert or writes a literal string. The two "NULL" arguments before it I leave alone, because the change only calls for the last one.

For the branch I put codigoZona third and sucTextBox3 fourth. I treat Insertar's result as a success flag. When it succeeds, I read the real code back with funcionsent.Validar_Tabla, which looks up CODSUCURSAL in the SUCURSAL table by NUMSUCURSAL, using the same trimmed sucTextBox1 value and the same codigoEmpresa. When it fails, codigoSucursal becomes 0. I could change Insertar to return the new identity, but that means touching the shared data layer that other screens probably also call. A lookup by the business key keeps this fix inside the wizard. For the document types I pass 0 as the last argument, so the column gets a number the rest of the system can read.

There are edge cases. The lookup is only correct if NUMSUCURSAL is unique within a company. Since the company is brand new, this should be the only branch, but I want to check whether the table enforces that. If Insertar fails, codigoSucursal is 0, and I need to look at what the later steps do with 0. They probably insert rows that point at a branch that doesn't exist, so a clear failure path may be needed. I also need to make sure the lookup uses the trimmed number exactly as it was inserted, or it won't find the row.

Other things may need to follow. Any other caller of sucursalobj.Insertar that still passes the old argument order or expects a Long is worth a search. Any other place that passes "NULL" for that last comprobantes parameter should get the same treatment. The adecuación maintenance screens are being adjusted alongside this: the modify button is enabled in ABMAdecuacion, and ABMDetAdecuacion now builds its detail table before loading the adecuación combo boxes. I won't connect those screens to the wizard fix.

A test should run the wizard on a clean database and then check three things. The new SUCURSAL row has the zone and the third-box value in their proper columns. The codigoSucursal used by later steps equals that row's CODSUCURSAL. All eight document types exist with 0 in the last field. A second case should make the branch insert fail and confirm that codigoSucursal is 0 and the wizard reacts sensibly rather than quietly creating orphan rows.